The workout screens have nowhere shared to keep the session's workout state. This covers the workout in progress or just finished, its saved resume record, the custom workout types, the open video's details, the heart-rate flag, offline and storage-permission status, and the prize wheel's post-workout offer. The session, summary and download screens need to read and hand off this state between them, and tests need to reset it.

The session context class already holds static, app-wide state in regions, and the Workouts region is currently empty. The new shared session base class reads SessionContext.CachedWorkout and SavedWorkout when saving progress. It sets WithoutHRM when a session ends, based on whether the workout's HeartRates string is empty, and it deletes the resume record and nulls it. The summary view model works on the same cached workout. The tests null CachedWorkout and SavedWorkout in their constructor. So these need to be static settable properties here, next to the existing nutrition state, rather than fields passed between view models through navigation parameters. That matches how the class already works.

I type CachedWorkout as WorkoutsCache and SavedWorkout as UnfinishedWorkout, which brings in the Database and Models namespaces. CachedWorkoutTypes is an ObservableCollection so lists can bind to it, with entry 0 reserved for a typed name. PrwhPointAngle is nullable because the wheel may not have a stop position. The edge case that matters is that every consumer must tolerate nulls; Fill already returns early when there is no workout. Tests should check that ending a session clears SavedWorkout and sets WithoutHRM correctly.